The Acs record wrappers still live under the old BelneLia.Bravatra namespace and take IBravatraRecord and IBravatraTop, but the interfaces assembly is now BelneLia.Adb. Move the wrappers to BelneLia.Adb.Acs on the renamed interfaces so the project builds and callers see one consistent name.

The thermal-swing adsorber wrapper, AcsEcon_dtw_ts_adsorb, sits in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. Its two constructors take an IBravatraRecord, or an IBravatraTop that creates a new record with myGuid. Now that the interfaces are called IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces, these references no longer match. The fix is a plain rename of the namespace, the using directive and both constructor parameter types. I considered a using alias or a shim that keeps the old interface names alive, but a half-renamed codebase is worse than a consistent rename. Constructor behaviour stays exactly as it is: Top is set before CreateRecord, and the record constructor still skips any myGuid check.

Every sibling wrapper (AcsSubSplit, AcsSwage, AcsScreen, AcsRoute and the others) needs the same edit. Some of them use fully qualified BelneLia.Bravatra.Interfaces names, so a using-only search would miss those. Trailing "// namespace" comments should be updated as well. Callers that reference BelneLia.Bravatra.Acs probably need a look too. A build plus a test that constructs each wrapper from an IAdbTop and checks the record's class identifier pins the rename down.